The DAL Sync methods reference WPF types directly, so they probably can't be exercised from a test or non-UI host without WPF being present, even when no error dialog is ever shown. Sync should name no WPF type, and it should still show the error dialog on the UI thread.

Today Sync calls Application.Current.Dispatcher.Invoke inline, with a (Action)delegate cast, to show frmMessageBox for each row the server rejects. Because Sync's own body names System.Windows.Application, compiling Sync probably pulls in the WPF assembly even when every row succeeds. That ties the sync logic to a running WPF app. The same pattern appears in several DAL classes, so each needs the same treatment.

I'll move the dispatcher call into a small private static helper that takes an Action and fully qualifies System.Windows.Application. Sync then only passes an anonymous method; the dialog code compiles into a separate method. Since the helper takes an Action, the explicit cast goes away. A shared base class or utility would also work, but a per-class helper keeps each file self-contained. Behaviour is unchanged: Invoke still blocks until the dialog closes. A failed row still needs Application.Current, so a test should pin down that Sync runs a fully accepted list in a host with no WPF application.